The pig's reported center point, its crossfade into the settle animation, and the nose-down sniff all borrow the hop-height and pop-duration tuning values. Retuning the hop or pop then quietly shifts the center and changes settle and sniff timing. These should stay fixed and independent.

Right now `Center` offsets `_pivot.position` upward by `HopHeight * _baseScale`. The branch that plays the settle clip crossfades over `PopDuration`, and the sniff gesture passes `PopDuration` to `animator.Sniff`. None of these has anything to do with hopping or popping. They only reuse those values because the numbers happened to fit. Anything that aims at `Center`, such as camera or riding logic, moves whenever the hop feel is adjusted. Settle and sniff speed up or slow down with the pop as well.

I'll give each use its own literal: a 0.09 height factor for the center, still scaled by `_baseScale`, and 0.2 seconds for both the settle crossfade and the sniff. These probably match the values the constants hold today, but I need to check that so nothing shifts now. I considered adding new named constants, but these numbers are used only here, so literals at the call sites are enough. A test should assert that `Center` sits exactly 0.09 × base scale above the pivot regardless of `HopHeight`.